In the Messages class, the parameter of SetAsSeen and the local that tracks the highest public message are named "index". In fact they hold message IDs used as keys into mMessages. The names should match what the values are, so callers don't pass a list position by mistake.

mMessages is looked up by key in SetAsSeen, and the login path iterates mMessages.Values and compares msg.ID. So it is probably a keyed collection, not a list, and the value passed to SetAsSeen is a message ID. Calling it "index" suggests a position, which invites callers to pass one. Likewise, the loop's "lastIndex" is really the largest ID among public messages, which is then stored in LastPublicMessageID.

I'm only renaming: SetAsSeen's parameter becomes id, and the local becomes lastPublicId. Behaviour stays identical. SetAsSeen still marks the message, saves, and fires mOnUpdate. The loop still starts at 0 and keeps the maximum ID among messages where IsPublic is set. A C# parameter rename only breaks callers that use named arguments, so that is worth a quick search. No new test is needed beyond existing coverage of marking a message seen and computing LastPublicMessageID.